Two spots in the configuration tool's code use local names that are hard to read or misleading. In the Start Menu shortcut code, the shell object and the shortcut are called `s` and `sc`. In the wallpaper conversion, the bitmap that loads the whole wallpaper is called `thumbnailBitmap`, and the output path variable is PascalCase (`BmpWallpaperName`), unlike the other locals. Someone maintaining this code could take the conversion for thumbnail generation, or spend time working out what `s` and `sc` are. These names should say what they hold and follow the usual camelCase for locals. Behaviour must not change.

The shortcut code creates a `WshShellClass` called `s` and asks it for an `IWshShortcut` called `sc` at `shortcutDirectory + nameOnStartupMenu + ".lnk"`. It sets the target to the executable in the current directory, sets the working folder, and saves. Separately, the wallpaper branch builds a `.bmp` path next to the source image and opens the source in a `using` block as `thumbnailBitmap`. It saves that bitmap as BMP to the new path and then overwrites `wallpaperPath` with the new path. Nothing here makes a thumbnail. The full image is re-encoded, so the name points a reader toward the wrong idea. `BmpWallpaperName` breaks the camelCase used by the nearby locals such as `wallpaperPath`.

I am only renaming locals: `s` becomes `shell`, `sc` becomes `shortcut`, `thumbnailBitmap` becomes `wallpaperBitmap`, and `BmpWallpaperName` becomes `bmpWallpaperName`. I could also tidy the path building, for example by using `Path.Combine` or `Path.ChangeExtension` in place of string concatenation. I am leaving that out on purpose, because it could change edge-case results such as a trailing separator or a directory name containing dots. Keeping the job to renames keeps the review trivial. Each variable is a local whose scope ends inside its method or `using` block, so no other code can refer to them. I still have to check that no other local or field in those methods already uses `shell`, `shortcut`, or `wallpaperBitmap`.

No behaviour should change. The shortcut path, target, working directory and save call are the same, and so are the BMP output location and the reassignment of `wallpaperPath`. A build confirms the rename is complete. A quick manual check that the shortcut still appears and a JPEG wallpaper still becomes a BMP next to the original is enough. No new test is needed.